Two menu bugs need fixing. The sound button mutes and unmutes audio, but its icon never changes after startup, so it can show the wrong state. After the quit dialog is closed with "No", the next Escape press does not bring the dialog back as it should. Both should behave consistently.

Right now SoundButtonClick flips the "SOUND" PlayerPrefs value and AudioListener.pause. The icon is probably chosen only once, in Awake, so it keeps whatever it showed at launch however many times the user toggles. I'll have each branch also set the Image sprite on the "soundOnButton" child of menuButtons, using SoundOff when muting and SoundOn when unmuting. That way the sprite is updated in the same place as the setting and the two can't drift apart. I'll keep the existing FindChild lookup rather than cache a reference, so nothing else in the class changes. I still need to check that the child name matches the scene hierarchy.

For the quit dialog, Update toggles sowQuit on Escape. NoButtonClick hides the dialog and shows the menu buttons, but it leaves sowQuit true. The next Escape then flips it to false and takes the hide path, so the dialog doesn't reappear until a second press. Clearing sowQuit in NoButtonClick puts the flag back in step with what is on screen, and I'll update the comment in Update to match. A test should check that the sprite matches the SOUND value after each toggle, and that pressing Escape, then No, then Escape shows the dialog again.